When I type in the input box, the drawn barcode updates but the encoded text box keeps showing the old encoding. It only catches up when I switch the code set, so the two disagree while I edit. The form should keep the encoded text box in step with every keystroke. Separately, the form leaks GDI and component resources. It happens on every repaint, every font change and every print preview, and a long session slowly uses up handles. Each of those paths should release what it creates.

Right now `txtInput_TextChanged` only calls `Refresh`. Its comment assumes Paint is enough because Paint encodes the current text itself. That covers the drawing but not `txtEncodedText`, which is only written elsewhere, probably in the set-switch handlers. The fix is to set `txtEncodedText.Text` from `GetBarcode(txtInput.Text)` before refreshing. The font does not depend on the text, so there is no need to rerun the full font-and-encoding update here. The test should type "1234" under set A and assert that the encoded box equals `Code128Fonts.Code128A("1234")`, not just that something is drawn.

The leaks have several sources. Paint creates a `new StringFormat()`, but the measuring call takes it by ref and replaces it with the typographic format, so that first object is simply lost. I start it at null, let the ref call fill it, and dispose it after `DrawString`. The measuring helper gets a Region array from `MeasureCharacterRanges` and reads bounds from the first entry. I dispose that region once I have the `RectangleF`. There is probably only one character range, but that still needs a look.

For the font, I keep a reference to the current `m_font` and dispose it only after the `new Font(...)` succeeds. If the point size fails to parse, the exception fires before anything is disposed, and `m_font` stays usable. I should still check whether anything else holds the old font object. After `ShowDialog` returns, the preview dialog and print document are finished, because the dialog is modal. I can dispose both there, assuming they are created fresh in that handler.